DatabaseManager is harder to read than it should be. In the test insert loops, each Soru1 record sits in a local named `str`, which reads like a string rather than a row. The block that builds Test objects casts values that are probably already strings to string. I want these spots cleaned up so the code says what it means, with no change to the SQL produced or the Test fields filled in.

Two loops build INSERT statements. One adds a row to Testler(adi,testkodu) per item. The other appends tuples from index `ilk` up to but not including `son`. Both take `s[i]` or `s[z]` into a Soru1 local named `str`. That name hides that the value is a record with fields `s`, `testNo`, `kitapAdi`, `uniteAdi` and `testAdi`. Next to `q_str`, it also reads like a second piece of SQL text. I rename it `satir`, a row, in both loops. Each local is scoped to its loop body, so nothing else can clash or depend on the old name. Every SqlMetni call and its field order stays the same, so the statements come out identical.

Further down, `t.testAdi`, `t.testTipi`, `t.testBaslik`, `t.testTipiBilgisi` and `t.etiket` are assigned from `testbilgi`, `testtipbilgisi` and `etiket` with explicit `(string)` casts. Those arrays are probably the results of string splits. If so, the casts do nothing and only suggest there is a conversion where there is none. Before dropping them I need to confirm the declared element type is string. If any of them is object[] or a DataRow, removing the cast breaks compilation. I leave the `(int)row["id"]` cast alone, since that one reads from a row.

There is no change in behavior to test. What a check should pin down is that the SQL built for a sample list of Soru1 items is byte-for-byte the same as before. It should also confirm that a parsed Test still carries the same testAdi, testTipi, testBaslik, testTipiBilgisi and etiket values.